When a class writes or reads an object whose rn is empty, it rebuilds rn from dn by dropping everything up to the last '/'. Some rn values contain bracketed parts that hold slashes, such as a dn embedded in square brackets. For those, the rebuilt rn is a fragment from inside the brackets. The rebuilt rn should be the true last segment of dn, so that serialized and loaded objects keep a correct rn.

Today both the XML writer and the reader use Regex.Replace(dn, "^.*/", "") to fill an empty rn, and only when dn is set. That pattern is greedy. For a dn like "uni/tn-a/rsx-[uni/tn-b/ctx]" it strips up to the slash inside the brackets and leaves "ctx]". A plain split on '/' that takes the last piece has the same flaw. The real rule is the last slash that sits outside any square brackets.

I'll keep the single Regex.Replace expression in each class and swap in a .NET balancing-group pattern. It walks the prefix, pushes on '[', pops on ']', and requires the depth to be zero at the '/' it stops on. The greedy loop with backtracking then lands on the last top-level slash. If there is no top-level slash, nothing matches and rn is the whole dn, the same as today for a slash-free dn. A stray ']' with no open bracket cannot be consumed, so the match stops before it. The same expression must change in every class's write and read paths. The comments that say "after the last slash" probably need a look. Tests should cover a bracketed dn with inner slashes, nested brackets, a plain dn such as "sys/coop/inst", and a dn with no slash.